The stack-swapping equip helper and the camera zoom patch are hard to read. A local variable has a misleading name, the try/finally body around `EquipItem` is indented one space off, and one field uses a fully qualified reflection type unlike the rest of the code. I want these tidied so the code is easier to maintain, with behaviour left exactly as it is.

Today the equip path saves `item.m_stack` into `originalWeaponSwitchStack`, sets the stack to 1, and calls `player.EquipItem(item, true)`. A finally block puts the saved count back, so it is restored even if `EquipItem` throws. The logic is right, but the variable name suggests weapon switching, which is not what it holds. It is simply the item's original stack. The try and finally bodies also sit one column off from the surrounding code. I'll rename the variable to `originalStack`, fix the indentation, and keep the comment and the try/finally structure unchanged. I won't restructure it, for example by moving the restore out of the finally, because the guarantee that the stack is never lost matters.

In `SpongeCameraZoomPatch`, `ZoomSensitivity` is declared as `System.Reflection.FieldInfo`. I'll shorten it to `FieldInfo`. That only compiles if `System.Reflection` is imported in this file, so I need to check the usings and add it if it is missing. A quick test should confirm that the stack count is still restored after an equip that succeeds and after one that throws, and that `m_zoomSens` still resolves.